When a signed-in user opens another maker's gallery design to customise it and then presents it, nothing in the test suite checks the buy offer at the end of the presentation. We need coverage showing that the buy controls appear with the price message, that Cancel hides them, and that presenting again does not reopen the offer, so that regressions in this purchase flow get caught.

DesignManager should decide at the end of a presentation whether to offer the open design for sale, probably based on ownerOfCurrentDesign. It shows buyDesignControls with a label giving the cost, and CancelBuyDesignPressed hides the controls. The test scene builder does not create these objects yet, so in tests the fields are probably null and the flow cannot run. The scene setup therefore has to give DesignManager its buy controls, with a label, BuyButton and CancelButton children, the curator prefab and its on-screen and off-screen transforms, and the wear-it-now button with its loading indicator. I am building these under the existing hero UI code and not mocking DesignManager, because the real click paths are what need exercising.

The test logs in, opens "D-3" from the gallery, which belongs to another maker, and clicks Edit. It then waits until the editor is enabled and a design is loaded, and lets the engine settle for a second. It asserts ownerOfCurrentDesign is false. After it presses the presentation tab and then present, the controls must be active and the label must read exactly "This design costs 5 tokens. Would you like to buy it?". Cancel must hide them. The edge case is a second present: it must not offer the design again, which shows that cancelling is remembered for the session. That test should not depend on a running server, and the label text pins the price formatting.